Global price changes (Productos > Mod. globales) give wrong prices when the percentage has decimals. Raising every product by 12.5 % should turn a price of 200.00 into 225.00. Instead the percentage is cut to two decimal places before it reaches the database, so the result is 226.00. This affects the item prices, the branch prices and the component prices, and the purchase costs when those are included. Shops that use fractional markups or discounts get prices that drift from what they asked for. The percentage entered should be applied exactly, on every table the operation updates.

The method builds several UPDATE statements by concatenating strings. `criterio` is "-" for a discount and "+" otherwise. `porcentaje` is divided by 100 to get a fraction. When it is positive, each column is updated as column criterio (column * fraction). Otherwise the fixed `monto` is used. The fraction goes into the SQL text through `porcentaje.ToString("n2")`. That happens in the item query (preciounitario, preciopublico, and preciodecompra and preciodecompraiva when `cambioPreComp` is set), in the almacen query on precioventa, and in the itemcomp query on precioventa, costo and costoiva. It happens in each branch of the type switch that builds these queries.

The bug is the "n2" format. It rounds to two decimals, so 12.5 / 100 = 0.125 is written as 0.13 and 200 becomes 226 instead of 225. Whole percentages like 15 work because 0.15 already has two decimals, which is probably why the bug went unnoticed. The comment above the code describes the two-decimal behaviour with exactly that kind of whole-number example, so it has to be rewritten too. The new version should say the fraction is written with all its decimals, and use 12.5 → 0.125 and 200 → 225 as the example.

The fix is to write the fraction without rounding, using plain `ToString()`. `porcentaje` is probably a decimal, since the form feeds it from a SpinEdit. Then 12.5 / 100 prints as 0.125 and 15 / 100 as 0.15, keeping full precision without padding. I considered "F4" or a wider fixed format. That only moves the cutoff, and a user could still enter something like 12.345 %. Parameterising the fraction would be cleaner, but these queries are built and run in many places and only the almacen query already takes a parameter. So I keep to the narrow change and replace every occurrence in the item, almacen and itemcomp queries, in all the branches, so no table is left rounding. The `monto` path stays on "F2". A fixed amount is money, and two decimals is the right precision for it.

An edge case is the decimal separator. "n2" was already culture-dependent, and it also adds group separators, which is worse in SQL. Plain `ToString()` still follows the current culture. In a culture with a comma decimal separator, 0,125 would break the SQL. This needs a look to see which culture the application runs under. If it is not invariant, an invariant-culture format is the safer choice. The `valor` local is also still built with "n2", but it does not seem to be used in any of the query strings. I leave it alone and note it for later.

Nothing else in the flow changes. The WHERE clauses on tipoPro, suc and depto stay as they are. So do the floors at zero on negative prices, and the rule that packages only touch itemcomp. Only the numeric literal in the percentage expressions is different.

The test should go through the form, as a user would. Create a product with a price of 200, open FModificacionesGlobales, and set sePorcentaje to 12.5. Run the apply handler and check that the success message "Los precios se modificaron correctamente." appears. Then, in a fresh session, check that both the item's PrecioUnitario and the branch's almacen price are exactly 225. That pins down that full precision reaches both the item query and the almacen query; 226 would show the old rounding.